The impuestos validation routine is very hard to read and maintain. Its parameter and locals have long, opaque names built around "conceptos" and "comprobante", though the routine really walks the retenciones and traslados under the comprobante's impuestos and checks their attributes. Anyone debugging why a CFDI 3.3 tax section fails the required or optional checks has to decode these names first. The routine should read clearly, with each iterator, sequence and navigator named for what it holds. The validation behaviour and the order of checks must stay exactly as they are.

CfdiImpuestosTemplate takes the runtime and a navigator positioned on the impuestos node. It walks one child element (atomized name 314) and, inside each, its children (313). For every such inner element it collects two attributes (23 and 21) into node sequences and passes each to Requerido. It then checks attribute 127 on the starting node with Opcional. Next it does the same two-level walk over names 22 and 9, requiring attributes 23, 352, 353 and 21 on each inner element. It finishes with Opcional on attribute 351 of the starting node. Each check reuses a pair of locals: an XmlQueryNodeSequence recycled through CreateOrReuse, and an XPathNavigator kept in step through SyncToNavigator.

The trouble is only in the names. The parameter is t4comprobanteE41, and almost every local starts with t4conceptosE42 and ends in suffixes like impuestos36333240ContentIterator or term5t5. What the E41/E42 and numeric parts mean is unclear. They say nothing about what each variable holds, and the "conceptos" prefix is wrong, because this routine never touches conceptos. The two nested walks are the retenciones/retencion pair and the traslados/traslado pair. From the attributes they require, that is how I read names 314/313 and 22/9, and I will confirm it against the atomized name table before settling the names.

The approach is a pure rename, local to this method. The parameter becomes navigator. The four ElementContentIterator locals become retencionesIterator, retencionIterator, trasladosIterator and trasladoIterator. The eight sequence/navigator pairs become seq1 through seq8 and xPathNavigator1 through xPathNavigator8. I am keeping the numbering rather than naming each pair after its attribute. The numbers already match the termNRuntime and termNSequence locals. Naming by attribute would mean deciding what every atomized name index stands for, and that is more guesswork than this cleanup needs. I could also fold the repeated blocks into a helper, but that changes structure and makes it harder to check that nothing changed, so I am leaving the logic as it is.

Some details must stay exactly as they are. All locals keep their default(...) declarations at the top. CreateOrReuse must still receive the same variable it assigns back to, so sequence reuse across loop passes works as before. SyncToNavigator must still sync against retencionIterator.Current or trasladoIterator.Current inside the loops, and against navigator for the two Opcional checks. The odd reassignment of termNSequence back to seqN after AddClone stays. Every GetAtomizedName index stays the same.

Because everything renamed is either a local or the parameter, no caller needs to change. The method signature keeps the same types and order, and callers pass arguments by position, so ApplyTemplates and anything else calling this routine is unaffected. The other templates in Cfdi33Xslt use their own naming and I am leaving them alone for now.

A test should show that the behaviour is identical. It should run the transform over a CFDI 3.3 document whose impuestos holds both retenciones and traslados, and over one where they are absent. The same Requerido and Opcional calls should fire in the same order, with the same attribute nodes, and the output should match byte for byte. It should also cover multiple retencion and traslado entries, so the reused sequences are exercised across loop passes. A document missing a required attribute on a traslado should still be rejected the same way.